If a scene has a camera manager with no camera registered, it logs an error and `CameraManager.Current` is null. After that it cannot recover. Calling `SwitchCameras` with a camera should make that camera current, even when no camera was registered at startup.

The manager starts up with zero registered cameras, which is unexpected, so it logs "No camera is set to the index of 0 even though the camera manager is set to 1 cameras" and leaves `Current` null. That part should stay. The problem is what happens next. When something later calls `CameraManager.Instance.SwitchCameras(main)`, the camera passed in should become current. My guess is the switch path assumes a valid current camera or index already exists, so it probably bails out or throws when none does. I still need to check how `SwitchCameras` reads the old camera before I change it.

The fix belongs inside `SwitchCameras`, so it handles a missing current camera. I don't want to make startup quietly pick `Camera.main`, because that would hide the logged error. The existing test should grow to cover this. It keeps the Main Camera it builds, asserts both the null `Current` and the error message, then calls `SwitchCameras(main)` and asserts `CameraManager.Current` is the same instance as `main`.